The exporter's handler code uses throwaway local names like selnode2, p1, target1 and attributedValue1. These say nothing about what the variable holds, which makes the macro-fixing and task-parsing logic hard to follow and easy to misread. Rename them to say what they hold, without changing any behaviour, so future fixes in these paths are less error-prone.

In this handler, two loops each take the first match of an XPath from bodyNode. One uses selxpathuser and the other selxpathtime. Each passes the match to a fixer, FixUserMacro on the node's parent or FixTimeMacro on the node itself. If the fixer returns a replacement, the code splices it into the tree, then re-queries and stops once count exceeds templength. Both loops name the matched node selnode2, although one holds a user-macro node and the other a time-macro node. The user case in particular is confusing: the node that gets replaced is the parent, one level up from the match, and the shared name hides that. I'll rename them userNode and timeNode, scoped to each loop.

This is purely a rename. The XPath strings, the parent-versus-self replacement, the null check on tempnode and the loop bounds all stay as they are. The same kind of rename goes into the sibling handlers and helpers for p1, target1, t1 and pageTitle1. No new test is needed beyond the existing export output staying identical, in particular that user and time macros are still replaced at the same tree level.